The AVI exporter has stopped working against the current MRFFmpeg wrapper. Its codec checks use names that the wrapper no longer has, so the plugin does not build. The exporter also handles only 8 channels, but recorders with more channels need all of them exported. On top of that, a file with no text block makes the export fail when it reads the text block for the car ID, when it should just carry on with no car ID. Please bring the exporter back in step with the wrapper, let it export up to 12 channels, and make a missing text block harmless.

Today AVIExporter compares the result of MRFFmpeg_GetVideoCodec against AV_CODEC_FMT.UNKNOWN, H264 and HEVC. The wrapper's enum now names these values CODEC_NONE, CODEC_H264 and CODEC_H265, as the new decode tests use them, so those comparisons no longer compile. I am mapping them one to one. "Not unknown" becomes "not CODEC_NONE". H264 still sets the "H264" fourcc, and CODEC_H265 sets "HEVC". The sibling exporters get the same renames from their AV_CODEC_FMT_* names. In MRAVI_SetAudioInfoWriter the (uint) cast on the 8 is redundant, because a literal converts implicitly, so I drop it. The arguments stay 1, 8 and 8000.

The channel limit is the MAXCH constant. exportChannel, exportInfo and fs are all sized from it, so raising it from 8 to 12 grows every per-channel array together. Loops that run over these arrays by their length follow on their own. Any code that hardcodes 8, or a caller UI that offers only eight channel checkboxes, still needs a look.

For the car ID, MRAVI_GetCurrTextBlock can probably return null when the file has no text. Encoding.UTF8.GetString then throws. In that case I treat the text as an empty string, so the CARID lookup finds nothing and the export goes ahead. This matches the "?? \"\"" guards the other exporters gain on MRFS_GetTextData2 and SDFS_GetTextDataIncremental. A test should cover two things: a recording with no text block should export without throwing and with an empty car ID, and an H.265 key frame should produce an AVI with the HEVC fourcc. The existing decode tests already pin down that H264 and H265 key frames report the right codec and that garbage bytes give CODEC_NONE.